After a paladin's Protective Field ward expires, a later Halo Sweep that hits a foe should give its own ward blocking 15% of incoming damage. Instead it keeps the old, stronger field multiplier, so the paladin blocks more than intended after the field has run out. The sweep's ward should use its own strength whenever no earlier ward is still active.

In the core attack's hit handling, the paladin variant 2 branch first sets wardTime to the larger of the current wardTime and the sweep's duration (0.55f unless the move has its own wardSeconds). Only then does it set wardStrength to the lower of an existing strength and the sweep's multiplier (0.85f by default), and it picks the existing strength only when wardTime > 0. Because wardTime was just raised to a positive value, that test always passes. A stale wardStrength left over from an expired Protective Field (a lower multiplier, so a stronger ward) therefore wins the Mathf.Min and carries into the new ward. The intent was clearly to compare against the ward that was active before the hit, so I'll swap the two assignments: compute wardStrength while wardTime still holds its pre-hit value, then extend wardTime. When a ward is still running, the stronger multiplier is kept as before. When none is running, the base of 1 lets the sweep's 0.85 apply. Resetting wardStrength whenever the ward expires would also work, but it reaches into other code paths, while this reorder is local. The codebreaker branch sets strength outright and does not have this problem.

The test should cast Protective Field, wait until wardTime is back to 0, and measure unwarded damage. It should then land a Halo Sweep on a durable enemy and check that the next hit deals 0.85 of that, to two decimal places.